Starting a network installation from the welcome screen passes only the password on, and only as the one meant for remote WMI. The user name and password for the connection itself are not handed along, so the network installation cannot connect using the credentials the user typed in.

Before starting `Wrapper.Netzwerkinstallation()`, the current code sets `Austausch_Modulübergreifend.PasswortFürRemoteWMI` to the text of `frmWillkommen2.txtPasswortNetzwerkinstallation`. It then clears that text box. `frmWillkommen2.txtBenutzer` is read nowhere in this block, so the user name never reaches the shared exchange module. Code that opens the connection, rather than the WMI session, has no user name or password to work with. I add two fields on `Austausch_Modulübergreifend`: `BenutzerFürVerbindung` and `PasswortFürVerbindung`. I set them here next to the WMI password.

Order matters. The password has to be copied before the text box is cleared, or the value that reaches the module is empty. The new fields still need to be declared in `Austausch_Modulübergreifend`. The network installation code probably has to be changed to read them. A test should check that, after the installation starts, both connection fields hold what the user typed and the password text box is empty.